When a saved supplier-return slip (trans_code '11') is opened in its edit screen and saved again, it does not come back as it was. The store and supplier are loaded into the wrong combos, and the opening and closing balances are recomputed with the wrong sign and from the wrong account. A re-saved slip should keep its store and supplier, its stock effect and its supplier balance effect. Otherwise editing something as small as the remark corrupts the stock and payables figures.

In edit mode, Txt_TransNum_EditValueChanged puts imp_id into the branch combo cmb_exp_id and exp_id into the store combo cmb_imp_id. On save, the swapped values go into InsTransaction, so exp_id and imp_id trade places. The edit branch of the save path also reads the opening balance with cAccount.EndAmountNcc(_expid) and adds total minus paid. A new slip instead lowers the supplier balance by the total and raises it by what was paid. I intend to map exp_id to cmb_exp_id and imp_id to cmb_imp_id. I will read _begin_amt from cAccount.EndAmountTraccNCC(_impid) after the rollback, then set _end_amt to begin minus total plus paid, so an edit gives the same figures as a new slip. Ck_afvat is hard-coded to true no matter what ck_ckafterVat shows, so I am taking it from the checkbox too. I should also update the doc comments that describe the old behaviour.

The test extends the existing create case. It opens FrmExportSupp on the slip's trans_num inside an MDI parent, changes Txt_Remark, answers Yes, enters 1000 in the FrmRePayNCC dialog, and saves. Then it checks that exp_id is still S00001 and imp_id is the supplier, and that end_amt minus begin_amt equals -27000 + 1000. It also checks that stock stays at 12 and that the supplier's account balance is still -27000 + 1000, which shows the rollback did not count the old slip twice. Any leftover MDI children are disposed.